Capturing console output for a command can get garbled or lose text if a server thread in the same process writes to the console while the capture runs. Capture should hold up when other threads log meanwhile, so the returned text is intact and consistent.

Capture swaps Console.Out for a plain StringWriter, runs the action, writes any exception message into it, restores the old writer, and returns the text. StringWriter wraps a StringBuilder and is not thread-safe. A server thread in the same process may log through Console.Out while the action runs, and then appends from two threads can interleave or corrupt the buffer. Calling ToString while a late writer still holds the redirected Console.Out is another race.

I'll wrap the StringWriter with TextWriter.Synchronized and install that wrapper as Console.Out. The error message also goes through the wrapper, so every write takes the same lock. The synchronized wrapper in .NET probably locks on itself, so I'll read the text inside lock (shared). A writer that fetched Console.Out before the restore can then still finish its write, but it cannot run at the same moment as ToString. A test should run Capture while another thread writes to Console.Out, and check that the captured text is not mangled.